Some code has been moved into files that are left out of the build, and this file's using directives no longer match what it uses. It still imports logging and AMS-event namespaces it no longer needs, and it lacks a direct import of the shared DeviceScreens Common.Interfaces namespace. The file should compile cleanly against the trimmed project.

The file lives in namespace Velledex.DeviceScreens and imports a long block of relative namespaces, including Utilities.Common.Logging and Common.AmsEvents. Now that the bulk-edit and shell members sit in files outside the build, nothing here probably refers to those two imports any more. If Common.AmsEvents no longer exists in the trimmed build, the stale import is a compile error; if it does, it is only noise. Either way it should go, along with the logging import. The file probably does use types from DeviceScreens Common.Interfaces, which the excluded files also import, so it needs that namespace brought in directly.

I write that import as Velledex.DeviceScreens.Common.Interfaces, not as a relative Common.Interfaces. Several namespaces under Velledex have a Common, so the full name leaves no doubt about which one is meant. The other imports stay as they are. I still need to check that this file refers to no type that only the removed namespaces provided. The test is a clean build of the project with no unresolved types, and the shell should behave as it did before.